Annual abundance variance comes out too small when survival is uncertain. Each age's harvest rate is harvest probability times a shared survival estimate, but the covariance between two ages ignores the variance that survival contributes to both. Off-diagonal covariances and summed annual variances are therefore understated. They should reflect the full product covariance.

Right now the covariance loop sets Covariances[age1, age2] to S² times the harvest covariance, plus the two cross terms involving the aging covariances cov1 and cov2. A comment there claims this reduces to S² times the harvest covariance when there are no aging covariances. That claim is wrong. Both ages are multiplied by the same survivalEst, so for θ_i = p_i·S the covariance also has a p1·p2·Var(S) term, coming from that shared factor. Off the diagonal, that term is what goes missing. On the diagonal it should give p²·Var(S) + S²·Var(p), which is the variance formula already used. I'll add harvestProbs.Probabilities[age1] * Probabilities[age2] * survivalVar to the expression and rewrite the comment to give the full four-term formula. I'm keeping the fix inside the existing formula rather than special-casing the diagonal, because one general expression is simpler.

The existing test passes only because it encodes the same mistake. It expects the between-age covariance to be 0.64·ρ·sd0·sd1 alone. I'll update its expected value to add 0.2·0.3·0.0064, and its comment to match. That way the test pins down the shared-survival term in the annual abundance variance. I'd also check that the diagonal still equals the separately computed variance.